When a ProjectorItemDetailInfo is copied with CopyFrom or CopyTo, the projector's warning, real warning, abnormality, PjMBStatus, communication-error and abnormal-return state are lost. The copy then shows stale or default status. A copy should carry the full status so nothing downstream misses a fault.

CopyFrom and CopyTo in ProjectorItemDetailInfo already copy the error info, including ErrorInfoPJLink through its own CopyFrom/CopyTo, and AutoCorrectionAngleStartTime. They skip Warning, RealWarning, Abnormality, PjMBStatus, CommunicateErrorFlg and AbnormalReturnFlg. Any code that snapshots a detail object through these methods probably ends up with default or leftover values in those members. That can hide a warning or a communication error. The fix is to assign each of the six members in both methods, right after AutoCorrectionAngleStartTime, so the two methods stay mirror images of each other.

I assign them directly, as AutoCorrectionAngleStartTime is, not through a nested CopyFrom. That is only right if they are value types or immutable, and I still need to confirm their types. I should also check that no other member is missing from both methods. A test should fill all six fields with values other than the defaults and check that they survive CopyFrom and also CopyTo.